The main form code no longer compiles against the project's current references. Its using directives import namespaces from assemblies and DevExpress packages that are probably no longer referenced, such as MoRE_Rechenkern, PRJ_MoRE_Vorverarbeitung, DotSpatial.Projections and several XtraRichEdit, XtraPrinting and XtraVerticalGrid namespaces. It also treats LanlaNix.UpdateChecker and LanlaNix.IUpdateInfoService as namespaces, although they appear to be types. The file should build cleanly and behave exactly as before, so that work on the form can go on.

The header of this file has built up a long list of using directives, and many of them are not used by the code in the file. Several point to assemblies the project probably no longer references, or to DevExpress areas we do not seem to ship. Examples are the rich-edit import and layout namespaces, the printing internals, XtraVerticalGrid, the filtering helpers and gesture support, NLog's layout-renderer wrappers, and the two MoRE projects. Each one that cannot be resolved breaks the build. The partner files of FormHaupt need the same cleanup.

Where a namespace is truly unused, I delete the directive. I do not add stub references just to keep them resolving, because that would hide dead dependencies. The LanlaNix imports are a different case. UpdateChecker and IUpdateInfoService look like types, and a plain using directive cannot name a type. I switch both to using static, which keeps their static members and nested types available without qualification and needs no changes at the call sites. A using alias would be the other choice, but it would mean rewriting every place that uses those members.

The risk is that I remove a namespace that some identifier does still need, perhaps an extension method or an attribute that is easy to miss. The compiler will flag that, and any gap should be filled with a narrower directive, not by bringing the old one back. I also need to check that using static does not bring names into scope that clash with our own, such as Version or similarly common identifiers. The check for this work is a clean build of the whole project, with the form's runtime behaviour unchanged.